Two things look wrong during play. First, while the player walks, the weapon bob and the footstep sounds don't line up as they should. The hands should bob gently around their rest point, and there should be one step per trough of the bob. Right now the two step sounds can start almost together instead of a bob period apart. Second, with a scoped rifle such as an ACOG, scoping back in while the scope-out is still easing can leave the camera at a narrowed field of view for good. Scoping in and out in any order should always return the view to its own field of view.

The walking test reads the hands' local y once, halfway through a second of forward movement, and only checks that it isn't zero. That tells me nothing about size or rhythm. A single sample can land anywhere in the cycle. It would pass with a wildly large bob, and it never looks at the footsteps at all. I'll sample every 0.1 seconds across the walk and keep the largest absolute offset. I'll require it to sit between 0.001 and 0.02, since the hands should move around their rest point by no more than the amplitude times the weapon's modifier. I'll also read the playback time of the player's first two AudioSource components. They should differ by more than 0.1, meaning the two step sources started a bob period apart rather than in the same frame. I'll put the times in the failure message so a bad run shows them.

The scope problem comes from zoom in overwriting the cached main and gun camera FOVs every time it starts. If it starts while a zoom out is still easing back, it caches the partly narrowed values, and every later zoom out restores those. The fix belongs in the zoom control: the FOVs are cached only when the cameras are at their own FOV, which a flag tracks. The flag is set on zoom in and cleared only when a zoom out finishes. The speed cache can still be overwritten every time, because zoom out restores speed at once.

To reach that zoom path, the test equips an ACOG on the default heavy weapon before the new game starts. At the end of the scope test, I'll record Camera.main.fieldOfView. Then I'll scope in, out, and back in after only 0.1 seconds, scope out once more, and assert the field of view is exactly the recorded one.